The spell-and-job test suite covers miracles and other casting, but several item and job paths a player depends on have no end-to-end coverage. Nothing checks that a bought spell book can be read and teaches its spell, that a mage made at the guild gains spells as it levels, that a life-tama dropped by a slime can revive a dead member at the temple, or that armour can be bought, described and worn. These flows cross shop, menu, battle and temple screens, so a regression in any of them can go unnoticed. Scripted tests that play each flow through are wanted.

The tests in this class already drive the game through a runner: `ToTown`, `ToDungeon`, `Buy`, `Lines`, `Encounter`, and screen checks through `Runner.Screen()`. The last miracle test ends by asserting that a spent miracle clears `Hero.PriestMagic[17]` and that `EngineHost.Errors` stays empty. I want four more scenarios written in the same style, each played through inputs, with state checked afterwards, and each ending on the empty-errors check.

For the book, I buy item 5, which is the MAGE_MAGIC1 book at level 1 for 100 G. I open Items and check that the panel names the spell as "MAGE_MAGIC1: MAGE_MAGIC1_DESCRIPTION". Then I use it on member 1, which should bring up MAGIC_FIELD_MESSAGE04. After confirming, I assert that `Hero.MageMagic[0]` is set, that `MaxMP[0]` is 3 (one more level-1 cast), and that `Data.Book` has left `BattleManager.Items`. The MP assertion matters because learning a spell should also raise the caster's budget at that level, not only flip the flag.

The guild case is the most fragile. Buying item 3, BRAVE_ITEM, opens the guild. The name "あ" is entered with cursor moves, followed by ten steps right to reach まじゅつし. I check the class, that `Data.MageSkills[0]` is in `Skills`, and that `MageMagic[0]` is set, since the class grants slots 0 to 2. After adding the mage to the party I set `Exp` to 39, which the test treats as one short of level 3. I win a fight and press decide until "Lv2　→　Lv3" appears, with a cap of 30 presses so a broken flow fails instead of hanging. Then `MageSkills[1]` must be present, `MageMagic[3]` set (the first of slots 3 to 5 is learned at once), and BATTLE_SYSTEM_MESSAGE25 shown. The long input sequences depend on the guild's menu layout. If they drift, I would rather see a failed assertion than a silent pass, so I check the class immediately after creation.

For the tama, I add a second preset character, set it dead with HP 0 and `Condition.し`, and seed the engine with 3, which the test relies on as a battle where the slime drops its tama. If the random draw order changes, this seed may stop producing the drop, and the `INOCHINOTAMA` screen check would catch that. I loop up to 30 presses until BATTLE_SYSTEM_MESSAGE26, leave by the exit, then go Temple → revive → member 3 → yes. I assert TEMPLE_MESSAGE13, `Condition.ふつう`, and that the tama has been consumed. Party index 2 is the newly added character, probably because a default companion sits before it, and that is worth confirming against the preset code.

For armour, I go Shop → Armour and check that the list shows WOOD_SHIELD and CAP. I buy one LEATHER_ARMOUR and open the Equipment Bag. The row should read "DEFENSE_SHORT＋２　LEATHER_ARMOUR_DESCRIPTION", and its detail view should list who may wear it, including "まじゅつし\nそうりょ". Finally I equip it on member 1 and assert `Hero.Armor` is `Data.Armour` by reference and that the bag no longer holds it.

Across all four, the tests should pin down the visible text keys and the inventory being consumed, not only the flags. A flow that teaches a spell but keeps the book, or revives a member but keeps the tama, is exactly the kind of regression these tests are meant to catch. The bounded loops and the errors check keep failures loud rather than hung.